The scenario player's tests cover only the observable playing flag. Three behaviours that pages rely on have no coverage. A script should jump to the label the page asks for and branch on constants the page passes in, such as whether the scenario was already cleared. A new request should stop a script that is still running, and the stopped script should still report that it ended. A script error should end the play cleanly and still report the end. Tests should pin these down so callers waiting on the end callback never hang.

The existing test class under Game.Tests.Scenario checks `IsPlayingAsObservable` on a `ScenarioPlayer`, but nothing exercises `request` with a label, constants, or an extra binder. Pages call `request(name, onEnd, labelId:, constValue:, additionalBinder:)` and then wait for the callback. If that callback is ever skipped, after an interrupted script or a failing one, the page waits forever. I want tests that show which script statements actually ran and on which frame the end was reported.

To observe execution I bind a `mark` function through `additionalBinder` with `bindSA`, and it appends its string to a list. A small `request` helper creates the player lazily on its own GameObject so that several requests in one test share it. It records `Time.frameCount` into a one-element array when the end callback fires, with -1 meaning not yet. A `frames` helper steps `EngineLoop.Frame()` until that slot is set, capped at 100 iterations so a broken callback fails the assertion instead of hanging the run. The scripts are built with the existing `write` and `call` helpers.

The label test starts the script with `<jumpto>` on `getStartLabel`, followed by two labels and an `if` on `Scenario_Clear_Flag`. Requesting "cleared" with the flag at 1 must produce only "again", which shows both the jump past "first" and the read of the constant. Requesting "first" with the flag at 0 must produce "first" then "new", which shows falling through from one label into the next. I reuse the dictionary and change its value for the second run. That also shows the constants are read per request and not cached from the first call.

The interruption test runs a script that marks and then waits ten seconds on `waitSecOrTap`. After a few frames its end must still be unreported. I then issue a second request. The first callback must fire no later than the second one's frame, "never" must not appear, and `IsPlaying` must end false. The error test calls an unbound `noSuchFunction` between two marks. Only "before" may be recorded, the end must be reported, and the player must not be left playing. Whether the player prints or swallows the error is outside what these tests assert.